When an asset is requested from a bundle that another request is already loading, the new request should wait for that load and be answered exactly once, not start a second load of the same bundle, fire its callback twice, or drop it. Callback requests and coroutine requests should behave the same way.

AssetLoader can be asked for the same bundle through several paths: the callback-based LoadAsset, the coroutine-based LoadAssetAsync, and LoadAllAssetAsync. When a second request comes in while the first is still in flight, the loader probably either starts a second load of the bundle or attaches the caller in a way that loses or repeats the answer. I want every request for a pending bundle to join that one load, so each caller gets its callback once, in a stable order. Joining the existing load is better than opening the bundle again, because a second open can fail or produce duplicate callbacks. The lookup of pending loads and the paths that drain waiting callbacks still need a look, and probably need changes.

The test uses one streaming bundle, t_two, listed in the shipped manifest. It fires a callback LoadAsset, runs a LoadAssetAsync to completion, fires another LoadAsset, then runs LoadAllAssetAsync. It asserts that the recorded answers are exactly "first", "routine", "all", "second". That pins down both that nothing is answered twice or dropped and the order in which waiting callbacks are answered relative to the coroutines.